The order-style service caches parent-filtered lists badly. After loading the list for a parent that has only a local id, GetAllAsync can hand back that parent's subset as if it were the full list. With sync-server checking on, a parent load can leave its filtered list looking unfiltered. A stale list can also remain cached under a new parent's keys. Passing a non-model as the parent should yield an empty list rather than carrying on. Separately, the single-item HTTP get drops the HTTP response, so callers cannot read the status code.

GetAllAsync reuses CachedModels when the children flag matches and CachedModelParentId is null. It treats that as proof the cache holds the unfiltered set. But a parent saved while IdsAreGUIDs is false probably has no server Id yet, only a LocalId. So after GetAllForParentAsync for such a parent, CachedModelParentId is null even though the list is filtered. CachedModelParentType is always set for a parent load, so I will also require it to be null before reusing the cache.

In GetAllForParentAsync the cache keys (parent Id, LocalId, type, children flag) are set before the AlwaysCheckSyncServer pull through GetAllForParentHttpAsync. That pull clears the cache, and probably the keys with it. The fetch then stores the parent's list under empty keys, so the next GetAllAsync takes it for the full set. I will move the key assignment after the pull. I will also call ClearModelCache right before setting the keys. Otherwise a list cached by an earlier GetAllAsync could probably stay in CachedModels under the new parent's keys if the fetch leaves it untouched, for example when the parent has no children. I still need to check how the fetch assigns CachedModels.

When parentObj is not an IModel, the code reports through ExceptionService.HandleAsync and then keeps going. It reads parent.Id on a null reference, at the latest where it sets the cache keys. The caller gets nothing useful from that, so I will return an empty List<T> right after reporting. GetHttpAsync builds its RestResponse<T> with only Result. I will also copy response.HttpResponseMessage so callers can see the status.

A test should pin down each path. A non-model parent gives an empty list. After GetAllAsync, a childless parent returns empty on the second call too. After loading a parent that has only a LocalId, GetAllAsync returns every order. With AlwaysCheckSyncServer on, a parent load does not stop GetAllAsync(getChildren: false) from returning another parent's order. The existing HTTP test should also assert an OK status code on the GetHttpAsync reply.